The remote client's rating and playlist calls do not reach the player correctly. The favourite and enabled values in a rating can arrive crossed over, and the jukebox can act wrongly on ratings. The tests should show that a rated track ends up in the user favourites list or the user disabled list on the player, not only in the submitted playlist.

Right now the rating test sends Rating/…/true/true for Alpha and Rating/…/false/false for Gamma. It then waits until SubmitCurrentPlaylist shows the Favorite or Enabled flag. The client's Rating method passes reference, favourite and enabled in that order. The player probably reads the track, then enabled, then favourite. Also, the LoadPlaylist and PlayUserPlaylist overloads pass loose values into Command, and those probably do not reach the player as one argument array. So I am changing the client to send an explicit object array in the order the player reads it.

The playlist flags alone do not show that the player stored the rating in its user lists. So right after each wait I will assert that UserFavourites contains Alpha and that UserDisabled contains Gamma. Both assertions go in before Gamma is enabled again, while the state is still in place. The fixture's music files are renamed to numeric ids, because the jukebox sends a track's reference, its file name, as a number.